The code that reads the equipped weapon and an item's basic attribute values still uses old enum names, EquipType.WEAPON and PropsDefine.CalcBasePropType.StaticData. Other files already use the current equipment and attribute-kind enums. This file should use them too, so that the project builds and looks up the same weapon slot and basic-attribute kind as everywhere else.

GetWeaponProps fetches the weapon from the Item_Location_Dress container through GetGoodsByIndex, using (int)EquipType.WEAPON as the slot index. The loop over infos then copies m_propValue into props only when m_propType equals (int)PropsDefine.CalcBasePropType.StaticData and the key is already present. Other files are moving weapon-slot lookups to EquipmentDefine.EquipmentType.Weapon, and GoodsValue now holds AttributeKind, where Basic is 1 and means the value from the item table. So I'll switch the slot index to EquipmentDefine.EquipmentType.Weapon and the type check to Goods.GoodsValue.AttributeKind.Basic.

The risk is that the numbers differ. If the old WEAPON or StaticData values don't match Weapon or Basic (1), the lookup returns a different slot or filters different properties. I still need to check the old definitions. A test should equip a weapon and confirm that GetWeaponProps finds it when replaceEquip is null. It should also confirm that only Basic-kind attributes with existing keys overwrite props. I'll also look for any remaining uses of the old enum names.